The car script clutters its logic with redundant casts such as ((Component)this).transform and ((Component)other).gameObject. Similar noise runs through the other scripts as well. The wanted outcome is plain member access that reads like ordinary Unity code, with the same behaviour as before: the explosion offset, the oiltanker check, the logging, the instantiation and the timing all stay as they are.

In CarScript, Update copies the car's position into explosionposition, raised by 2 on y and moved back by 2 on z. OnTriggerEnter logs the other collider's tag. When the tag is "oiltanker", it sets Mainrunscript.hit, instantiates explosion at that position with the car's rotation, and records Mainrunscript.createtime. Every access goes through an explicit cast to Component. That cast is unnecessary: this is a MonoBehaviour, and Collider is already a Component, so transform and other.gameObject resolve directly.

I am removing only the casts. I am not restructuring anything, for example assigning the whole Vector3 at once or switching to CompareTag. That keeps the edit purely cosmetic and easy to check. The debug strings and the tag comparison stay exactly as they are. The same cleanup is going into the other scripts: casts on audio, transform and gameObject, and float casts inside Rect constructors, where int arguments convert implicitly. A test only needs to confirm that the project compiles and that hitting an oiltanker still sets hit and spawns the explosion at the same offset.